The guard clauses in GetList, GetListItem and GetListItems compare a Guid parameter against null as well as Guid.Empty. A Guid can never be null, so that comparison is always false and produces compiler warnings. Clean up these checks so the warnings go away and the code states what it actually tests.

Each of the three methods takes a Guid, which is a value type, and begins with a check that returns null when the id equals Guid.Empty or equals null. The null half of that condition can never be true for a non-nullable Guid. The compiler warns about it, and it suggests to a reader that a missing id is possible when it is not. The only check that actually matters is the one against Guid.Empty.

I'm keeping the Guid.Empty test and its early return of null in all three places, so behaviour does not change. GetListItems keeps its documented choice of returning null rather than an empty collection. I considered switching the parameters to Guid? so that null would mean something, but that would change the public override signatures, and the base class probably defines them. I'll leave the signatures alone. A test should pin down that each method returns null for Guid.Empty and still queries normally for a non-empty id.